When the connection string is set, for example when saved settings load or the text is edited, the connection-type, port, baud, parity, byte-size and stop-bit selectors do not refresh. The parsed values are stored, but no change notice is raised, so the UI keeps showing the old connection. Every affected field should announce its change whenever a new connection string is applied.

The ConnectionString setter calls Connection.ApplyConnectionString(value), which already loads the parsed values into Connection. It then assigns each Selected… property and TcpHostAddress/TcpPort from Connection. Those setters probably compare the new value with the one Connection already holds, so each sees no change and raises nothing. The bindings never hear about the update. The old comment says those equality checks were meant to break the loop of BuildSettings setting ConnectionString, which set the Selected properties, which called BuildSettings again. In practice they also suppressed the notifications.

I will not try to loosen the equality checks. Instead the setter should raise OnPropertyChanged for each of the eight names directly. That sends the notifications without going back through the setters or BuildSettings, so the loop no longer exists. The early return when value equals mConnectionString still matters, because BuildSettings may set the string the builder already holds. I will shorten the comment on it to match. SettingsValid is still assigned from Connection.ValidConfig. A test should subscribe to PropertyChanged, switch from TCP to a serial string, and check that all the serial Selected… names were raised and that the values read back correctly.